In the animation coroutine of CurveAnimatedComponent, the local that holds each interpolated value has the vague name `val`. That makes the loop harder to follow. Rename it so it says what it holds, the current animated value. Behaviour must not change.

StartAnimationCoroutine starts a local at startValue. Each time through the loop it lerps between startValue and endValue, using curve.Evaluate on a normalised time, and passes the result to the action callback. The local is called `val`, which is too terse. It reads close to the startValue and endValue parameters and does not say that it is the value for the current frame. I'll rename it to currentValue. A longer comment would also work, but a clear name is cheaper to keep up to date. The name only needs to be clear, so I won't touch the loop itself.

The rename touches only the declaration, the assignment and the Invoke argument. It is a local, so no other file refers to it. I'll leave the loop alone: the unscaled time step, the divide by duration and the `time < 1` check. I'm not changing any logic, so no new test is needed. Any existing checks on the values passed to the callback should still pass.